When I change a field of a built-in unit type (such as Player's classify) in the object editor, the edit takes effect in the running editor. After the game is saved and loaded again, it is gone. Edits made to built-in unit types in the object editor should be saved with the game, the same way edits made through 修改属性 already are.

Today AUnitTypeIsEditedFieldByField only checks that typing a class into the classify row sets ud.classify in memory. The object editor writes the value straight into the UnitData, and nothing records it anywhere the save picks up. A built-in type like Player is probably rebuilt from its defaults on load, so the edit is lost. The 修改属性 path already keeps edits by writing them into the object attribute data (aada). The plan is for UI_ObjectEditor to listen to the attributes frame's revise event and add the field's current value to aada for UnitData objects. I am not going to start serializing the whole type instead.

The test should cover a full round trip. I capture the directory from TestGame.Fresh and edit classify to 角色. Then I save as "Types", start fresh from that directory, and create and load GameData for AG_Types. The Player type must still have classify 角色. Checking the value in memory only would not show whether the save keeps it.